The helper methods in the shared utilities class and the element-id converter have meaningless hex-like names such as x40c769b614b46c1c and x6d58bcd61c285530. Anyone reading the purge, logging or phase-handling code has to open the helper to learn what a call does. I want every helper to carry a name that says what it does, with behaviour left exactly as it is, so the calling code reads clearly and is easier to maintain.

The utilities class holds small one-line helpers. One formats the current time as a bracketed log prefix. One checks that a Parameter is non-null and not read-only. One splits a camel-case enum name into words and can lowercase the result. Two convert between millimetres and feet using MillimetresPerFoot. One returns a BasePoint's Position. One replaces characters that are invalid in file names with underscores and then trims. ElementIdConverter casts an ElementId's Value to int. All of them have opaque names, which is unclear and hides intent at every call site.

I'll give each one a descriptive name: LogTimestamp, IsSettable, ToWords, MillimetresToFeet, FeetToMillimetres, GetPosition, ToSafeFileName and GetIntegerValue. The bodies, signatures and existing comments stay as they are. A plain rename is the right scope. Reshaping the helpers into extension methods, or inlining the trivial ones, would be tempting but would widen the change and make review harder. The only goal here is readability.

Because these are public static members, every caller breaks until it is updated. That includes the AppendLog logging path, the workset and phase parameter setters, the view, sheet and schedule purge code, and the DistanceTolerance initialiser. The window scope's cleanup call in the finally blocks has the same kind of opaque name, so I'll rename it to Unhook in the same pass. I still need to search the whole solution for any remaining hex-named references, including any reflection or string-based lookups. A build that compiles cleanly is the main check. A test could also pin down the conversions: MillimetresToFeet and FeetToMillimetres should round-trip a value, ToWords should turn "FloorPlan" into "Floor Plan", and ToSafeFileName should replace characters such as ":" and "?" with "_".